Weapon firing sounds in the projectile firing code need to keep working when the projectile classes gain their own sound-playing member with the same name as the shared global sound routine. Today every firing branch calls the sound routine by its bare name. Once a same-named member is reachable from the projectile class, those calls resolve to the wrong method and either fail to compile or play the wrong way. Every weapon (multishot, hookshot, normal, ice, fire, electric, missiles, bombs, grenades) should still play its positional sound at the shooter's location, with the same pitch and volume as now.

Inside the big Select Case on WEAPON_TYPE in GTProjectile, each branch that fires a projectile ends with an If playSound block. That block calls PlaySound with a sound name, the owner's X and Y, a pitch-like value (0.95 almost everywhere, 0.8075 for the ice shot), and a volume. For multishot, normal, ice, fire and electric shots the volume is 0.5 divided by damageMultiplier; the comment in the multishot branch notes it comes out to 0.5 at a multiplier of 1 and 0.25 at 2. The missile, super missile, bomb, super bomb, grenade, super grenade and hookshot branches use a flat 0.5. All of these calls use the bare name and currently reach the routine in the Globals module.

The trouble is how Visual Basic looks up names. An unqualified call is bound to the nearest scope first: members of the class and its base classes come before module members, and a module member is only found if nothing closer has that name. Once a method called PlaySound is reachable from GTProjectile, probably as a member of the projectile class or of a shared game-object base class, every one of these calls binds to it. If its parameters differ, the build fails. If they happen to fit, it quietly does something other than the positional one-shot sound the firing code expects. Either way, the firing code must say explicitly that it means the global routine.

I could rename the new member so it no longer clashes. But that pushes an awkward name onto whatever introduced it, and the next member with a common name would cause the same trouble. Qualifying the calls as Globals.PlaySound is the smallest change and states the intent at the call site. It also leaves this file correct whatever the class-level member ends up doing. I leave the arguments exactly as they are: the same sound keys, own.X and own.Y, the same pitch values and the same volume expressions, including the extra parentheses around damageMultiplier in the electric branch. That way nothing audible changes.

I need to cover every call in the file, not just the ones in this Select. Every call inside the firing Select gets the prefix, covering the multishot path that returns Nothing early and both bomb and grenade variants. Any other bare PlaySound elsewhere in the file, for example in impact or explosion handling, needs a look as well. If it is meant to be the global routine, it needs the same qualification. If it is meant to use the new member, it should stay as it is on purpose. Other classes that inherit from the same base probably have the same problem and should be checked too.

An edge case to keep in mind: damageMultiplier is a divisor in the volume expressions. Those branches behave exactly as before, so a zero multiplier would still be a problem, but nothing here changes that. The SMOKE branch has no sound call at all, and it stays that way.

As for tests, the main check is that the project compiles with the new member in place. Beyond that, a test should confirm that firing each weapon type with playSound true routes to the global sound routine with the expected key, the owner's coordinates, the 0.95 or 0.8075 pitch, and the volume. That volume should be 0.5 at multiplier 1 and 0.25 at 2 for the scaled weapons, and a flat 0.5 for the rest. With playSound false, no sound should be played at all.